The two order-entry methods that build a futures or options order and hand it to sendOrder are hard to read. Their local variables have unclear names like _OpenOffSetFlagkk and ORDQTYkk, some are declared and never used, others are assigned twice in a row or only copy a parameter, and zero decimals are written as new decimal(0). Clean these methods up so it is obvious which value goes into which sendOrder argument. Every order sent must stay exactly as it is today: the same fields, the same values and the same error paths.

Both methods do the same preparation before calling sendOrder. They normalise the open/offset flag: anything other than "2" is trimmed and a blank becomes a single space, while "2" passes through untrimmed. They parse the price into mPrice and turn ORDQTY into an int by left-padding it with '0' and parsing. They also decide two short codes. In the first method, OrderType starts as effType and becomes "I" when ML is "M", and mPrice is forced to zero in that case. TimeInForce starts empty and is then set to ML. In the second method, OrderType is just effType, and TimeInForce is "M" when mPrice equals zero and "L" otherwise.

The problem is readability, not behaviour. The "kk" suffixes tell me nothing. Company and _ProductId are copies that add nothing: _ProductId only aliases ProductId, and Company looks unused, which the compiler will confirm once it is gone. The pattern of declaring a string as "" and assigning it on the next line hides the real value. TimeInForce in the first method is pure indirection over ML. Because sendOrder takes a long positional list, those aliases make it hard to see which argument is which.

So I rename the flag to orderOpenOffSetFlag and the quantity to orderQty, and drop the copies. In the first method I pass ProductId and ML straight through. I name the effType-or-"I" value orderCondition, since it is derived from effType and overridden for market orders. In the second method effType is never modified, so I pass it directly. I keep only the computed M/L value as a local, initialised by the existing if/else. I considered collapsing the M/L branch into a conditional expression, or pulling the shared flag normalisation into a helper. I am keeping the if/else and leaving the duplication alone, so that this stays a rename-and-trim pass that is easy to verify by eye against the argument order.

Replacing new decimal(0) with a literal 0 is purely cosmetic. The int literal converts implicitly to decimal, and mPrice == 0 compares the same way as before. In getCntsize the initial value is overwritten by TryGetValue regardless, so the literal only documents intent. The details that must not change are the untrimmed "2" branch of the flag logic, the "I" override together with the zeroed price when ML is "M", and the exact positions of the arguments in both sendOrder calls. The surrounding early returns, the log line and the product-kind checks all stay as they are.

The same tidy-up fits elsewhere in this area. There are redundant ToString calls on strings, decimal.Parse round-trips over values that are already decimals, unused DataRow/DataTable/Exception locals, and exception variables that are copied into an outer variable for no reason. Those are independent, behaviour-neutral edits that I can make alongside this one. I also need to check that Company really has no later reader in the first method before I delete it.

A test should capture the arguments handed to sendOrder for both methods and assert they match current behaviour. For the first method: ML "M" yields condition "I" with price 0, and ML "L" passes effType and the parsed price. For the second method: price "0" yields "M" and a nonzero price yields "L", with effType unchanged. The flag cases to check are blank giving " ", padded input being trimmed, and "2" staying as given. ORDQTY should parse to the same int, and in the second method the multipleKind argument should be "/" for product kind "4" and "0" otherwise.